The system integration view model no longer builds. Its partial class files declare several of the same observable fields more than once, including the guided activation state, the workspace header and modular workspace state, and the equipment and protocol-profile expander flags. Each property needs exactly one declaration so the project compiles again and the bound views keep their current behaviour and default values.

SystemIntegrationViewModel is split across several partial files. This part declares [ObservableProperty] fields such as _guidedTransportActivationFailed, _guidedActivationRecovery, _guidedActivationDetails, _guidedActivationFailed, _isWorkspaceHeaderExpanded, _modularWorkspace, _isEquipmentAdvancedExpanded and _isProtocolProfileDetailsExpanded. At least _modularWorkspace and the two expander flags are also declared in another part. The source generator then emits the same property twice, and the duplicate fields clash, so the build fails. I am keeping each declaration in one place and dropping the copies from this file. Here I keep only the partial change hooks and the _workflowStatus field with its string.Empty default, and I remove the other part's " " copy of that field. I am not renaming or merging anything, because the fields are meant to be the same properties.

The partial hooks here, OnIsWorkspaceHeaderExpandedChanged and OnModularWorkspaceChanged, still need a generated property behind them. I still need to check that the guided fields and _isWorkspaceHeaderExpanded each keep exactly one declaration elsewhere. That remaining declaration must keep the NotifyPropertyChangedFor attributes for GuidedCommunicationReviewBrush and HasGuidedActivationDetails, the recovery message default, and false as the header's initial state. Otherwise the bindings quietly stop updating. A build plus a test should pin this down: toggling IsWorkspaceHeaderExpanded raises WorkspaceHeaderChevron, and setting GuidedActivationDetails raises HasGuidedActivationDetails.